The equipment input page does not take its view model from the app's service container, so it can end up with a different instance, or none, than the rest of the app and the new UI tests expect. Its toolbar search button also does nothing. The page should use the shared view model, and the search button should show or hide the search bar.

Today the constructor resolves InputEquipmentViewModel through Xamarin.Forms.DependencyService.Get. That is a separate registry from the service provider the other views now use. The comment says both InputEquipmentTab instances inherit this view model through BindingContext, so the page must hold the same instance the container gives out. The tabs no longer build their own view model in a constructor, so this page becomes the single place it comes from. I'll resolve it through Dependencies.ServiceProvider.GetService. GetService returns null when nothing is registered, so I should confirm the registration exists, or the first tab switch will fail on a null viewModel.

The tab handler's SelectionChangedEventArgs is ambiguous, because Xamarin.Forms has its own type with that name. I'll write out the Syncfusion.XForms.TabView type in full. The toolbar search item needs a click handler. I'll keep it thin and have it await ToggleSearchBar on the view model, probably replacing the search behaviours the tabs used to attach. A test should check that the tabs' BindingContext is the container's instance, that a tab switch reloads lines from cache, and that pressing search toggles the bar's visibility.